Several test classes each carry their own copy of a "second player" client that logs in through the login server and then the scene server, speaking the raw protocol. The battle tests have one, the social tests have another whose read blocks on the socket without stepping the game, and the mail tests have a bare stream reader. The copies have drifted apart in naming and behaviour. I want a single shared helper for driving another player that every test suite uses, so that reading messages steps the game loop, times out cleanly, and behaves the same everywhere.

Right now the battle tests define a private nested RawClient. Its constructor registers a MsgFactory, logs in on the login port, reads the login response for playerid and verifycode, creates the player, and then opens the scene connection. There it sends MsgSceneLogin and waits for MsgMapURL. Its Read<T>(Predicate<T>) loops for up to 20 seconds. On each pass it calls PlayerLoop.Step and drains whatever data is available, returning the first T that matches. Almost every caller passes m => true, which is noise.

The social tests have their own OtherClient. It registers MsgChat as well, and its Next<T> reads straight from the socket in an endless loop with no PlayerLoop stepping. The only thing that stops it is the 5000 ms read timeout. That is a real behavioural difference: anything that depends on the game running while the other client waits can only progress through whatever the test did before the read. GameTest.CreateOtherPlayer also repeats the login and create-player handshake in a third place. These copies should become one.

I'll move a single OtherClient into the same file as the GameTest base, next to it at top level rather than nested, so every test class can reach it. I'm keeping the RawClient read loop, with its stepping and 20 second deadline, because it is the one that lets the scene make progress while a raw client waits. The social version's blocking read is not worth keeping. I'll make the predicate optional, with null meaning accept anything, so callers that want any message of a type can just write Read<MsgNotifyKickTeamMember>(). The login-server part becomes a static Create(server, account, name, factory, out verify) that returns the player id. CreateOtherPlayer then delegates to it with a fresh factory, and the constructor uses it too. Create registers MsgChat on every factory, which the social tests need, and it asserts the response types instead of casting blindly.

The mismatched field names also need sorting out. The social version exposed a lowercase id and the battle version an uppercase Id. I'll settle on Id, so the social tests need updating to match wherever they used the old name. MailVipTests' static Read over a NetworkStream goes away as well. Any remaining raw reads there, and the social tests' Next calls, should move onto the shared client. The System.Net.Sockets and ProtoBuf.Net usings drop out of this file once the nested class is gone.

One subtlety is that CreateOtherPlayer keeps its (account, name) signature, while the constructor uses the account as the name. Create passes the name through unchanged, so a player that already exists keeps its original name, as the summary says. Another is that draining unrelated message types while looking for T still discards them. That was already true of both old readers, so callers keep relying on ordering the same way.

For tests, the existing battle cases should still pass unchanged in meaning. That covers melee with a second tank, watching a friend's battle, inviting and kicking a teammate, and the team entering together. The social tests should keep passing now that their reads step the loop. A timeout should still surface as TimeoutException naming the type, not hang until the socket read timeout fires.